Stalker camouflage can make every slugcat immune to worm grass, not just the stalker. The test host hides this because it gives each player its own creature template. Test players should share one template, as in the game, so such leaks get caught.

Today `Host.NewPlayer` builds a fresh `CreatureTemplate` for every `AbstractCreature`. In the game, though, players share one slugcat template. The camouflage hook sets `wormGrassImmune` directly on `abstractCreature.creatureTemplate`, and in the game that turns on the immunity for everyone. In tests each player holds its own object, so the stalker test passes while the real bug goes unnoticed. To fix the host, I'll keep a single static `slugcat` template and hand it to every player that `NewPlayer` creates. `NewFly` can keep its own per-fly template, because flies aren't players.

Once the template is shared, the hook must stop changing it in place. It should give the player its own copy when the flag needs to change, and only then. A static template also lives across every test, so any code that still changes it in place would leak state between tests. The copy-on-change approach keeps it clean, but other writes to the template still need a look. The stalker test should show that the camouflaged stalker is immune while `white`'s template still reads `wormGrassImmune` false.